Several of our game scripts, DojoManager among them, are hard to read. They carry redundant parentheses around casts, declare a variable and then assign it on a separate line, and compare booleans against temporary variables. We want these scripts cleaned up so the code is easier to read and maintain, without changing any runtime behaviour, the scene requirements, or the order in which things are looked up.

In DojoManager.Start, three casts are wrapped in extra parentheses. They are the PoolManager lookup through GameObject.Find, the CreadorEntreplantas component read from the same object, and each floor's EntreplantaManager inside the loop. The extra parentheses add nothing. A cast binds more loosely than member access, so I can only drop the outer pair where the cast applies to the finished call. When a method is then called on the cast result, as with GetArrayEntreplantas, the outer pair has to stay. I'm keeping the existing comments, since they record real preconditions. An active object named PoolManager must exist. CreadorEntreplantas must have built its array before this Start runs. Every floor needs an EntreplantaManager. I'm leaving the typeof-based GetComponent and the explicit casts as they are, rather than switching to the generic GetComponent<T>(). That would be a wider change, and this pass should stay purely cosmetic.

The same cleanup applies in other scripts. In CreadorEntreplantas, split declarations get merged and the position temporaries are reused. In GameLogic and MusicaFondo, null-initialised locals are removed and the `== si` comparison becomes a direct boolean test. `new int()` and `new bool()` become plain field declarations, which keeps the same default values. Nothing here should change behaviour. A useful check is that the scene still builds the floors with the same names, positions and levels, and that DojoManager still fills its arrays from the same sources.